The save button in the calibration window can become clickable again while a save is still running, so a second click could start another save on top of the first. It should stay disabled for the whole save and only come back, based on whether unsaved shots remain, once the save has finished or failed.

Right now the save handler asks for confirmation, sets SaveButton.IsEnabled to false, runs the save in a try block, and calls UpdateTexts in the finally. The problem is that UpdateTexts also decides the button state, purely from `pending > 0`. If anything refreshes the texts during the save, the button turns back on. That could happen through a nested message loop such as a MessageBox, or through a session or UI event that calls UpdateTexts. The button state is simply overwritten by whoever calls UpdateTexts last.

Sprinkling extra IsEnabled assignments around the save would not fix this, because UpdateTexts would still win. So I'm adding a `_saving` field to the window. UpdateTexts will enable the button only when there are pending shots and no save is running. The handler sets the flag before disabling the button, and in the finally it clears the flag before calling UpdateTexts, so the button is restored correctly whether the save succeeds or throws. I'll also update the comment to say this. A test should check that calling UpdateTexts mid-save leaves the button disabled, and that after a failed save it is enabled again when pending is greater than zero.